The dynamic-page drawing code for the commissioning report uses throwaway names like tempValue for the text it looks up in PdfPageContainerDictionary. In one method, tempValue is even the label that gets written back into the field. These names say nothing about what the variable holds, so readers have to trace each method to learn whether it is a lookup key or a localized result. Maintainers want names that say what each value is, with drawing behaviour exactly as it is today.

In the label-drawing method and in DrawMcpCheckBox, the label or checkbox text is used as a key into PdfPageContainerDictionary. If the key is found, the out value replaces the text; otherwise the text is drawn as it stands. That out value is called tempValue, but it is the localized text. In DrawImageWarningLabel the roles are the other way round. There tempValue is the field's label text, the lookup result is warningLabelValue, and tempValue is then written back into dynamicPageField.Label.LabelText. So the same name means two different things in different methods of the same file. This is the confusion I want to remove.

My plan is to name the out parameter localizedText in the first two methods, and to name the local labelText in DrawImageWarningLabel, to match DrawMcpCheckBox. I am keeping warningLabelValue, because it already says what it is. This is only a rename: no condition, fallback or call changes. The write-back in DrawImageWarningLabel stays too. The comment there already says a later pass over the same field finds text that is no longer a key, and I am not touching that behaviour here. The other files getting the same treatment are separate renames: editModeValue, parentParameter and driveDevice.

Because each name is local to its method, a build that compiles is most of the check. Any existing tests of the report output should still pass. A useful one would confirm that a label that is a key gets replaced, and that a label that is not a key is drawn as it stands.